Looking up the signing certificate fails with an exception when the current user has no certificate store of that kind yet. Mono, for example, creates a user's store only when the first certificate is added. That case should count as "no certificate found", so filing and tests work for a fresh user.

The certificate lookup in CertificateHelper builds an X509Store for the current user and opens it with flags read through StaticDataAccess.IntAt(3). It then searches the store by the thumbprint in AppStartup.Config.SignatureCertificateThumbPrint. The open call is not guarded. On a machine where the user's store has never been created, which is what mono does until a first certificate is added, Open throws a CryptographicException. The whole lookup then fails instead of simply finding nothing. The new document filing tests run with a fresh ProgramSettings, so they would probably hit this.

I'll wrap only the Open call and catch only CryptographicException, returning null. That is the same "no certificate" result a search that finds nothing should give. Other failures still surface. Callers probably already handle null from this method, but that still needs a look, especially the signing path. A test should check that a missing user store gives null and does not throw.